The Gregorian date code uses weekday and month name types that are not declared next to the Jalali ones. Callers need a Gregorian weekday and month enum, GregorianWeekdays and GregorianMonths, so that GregorianDate can report its weekday, first day of year and month name.

GregorianDate already returns GregorianMonths from GetMonthName, and the new tests compare DayOfWeek and FirstDayOfYear against GregorianWeekdays values. Neither type is declared in this file of calendar enums, which so far only holds the Jalali ones. The project probably does not build until they exist. I am declaring both here beside JalaliEnWeekdays so that all calendar enums live in one place.

The order is what matters. The weekday number from jwday starts at Sunday, the same order JalaliEnWeekdays uses from Yekshanbeh. So GregorianWeekdays starts at Sunday, and a cast from that number lands on the right day. I leave out a None member because every Gregorian date has a weekday. I declare the months from January with default zero-based values to match the Jalali enums, so a month number is the value plus one. GetMonthName currently casts the raw month, which would give February for month 1. It has to subtract one, and the Jalali GetEnMonthName needs the same fix. Tests should pin down that 2024/02/29 is a Thursday and that 2024 starts on a Monday.